Seeking with the position slider lands in the wrong place. The slider now runs from 0 to 1000 across the file, but the seek still treats its value as a percentage. Dragging only part of the way can jump far past the intended point. Seeks should land at the matching fraction of the file.

After the slider is released, the handler restarts the device through AudioPlayer.RestartDevice and then calls AudioFile.SeekFile. The target sample is computed as CInt(NCTSliderB1.Value / 100 * AudioFile.nSamples), and then the play buffer is loaded twice. That formula assumes the slider runs 0 to 100. If NCTSliderB1 now spans 0 to 1000, which is probably for finer seeking, any value above 100 asks for a sample past the end of the file. So the divisor should become 1000. A value of 250 in a 4,000,000-sample file then gives sample 1,000,000, and the comment explaining the scale has to say the same thing.

I could normalise the value against the slider's own maximum, which would survive a later range change. But the existing comment documents a fixed scale, so I'll keep a fixed 1000 to stay consistent with that. I still need to check the slider's maximum, and anywhere that sets the slider from the playback position, so both directions use the same scale. A test should confirm that the value 0 seeks to sample 0, 1000 seeks to nSamples, and 250 seeks to a quarter of the file. CInt rounds a fractional result to the nearest sample.